The predicate that decides whether a shift count is read through its 32-bit view is named `IsLocal`. That name is misleading, because it really tests for an Int32Value or a NativeIntNode operand. Readers of the 64-bit shift evaluation get the wrong idea about which operands are accepted. The predicate needs a name that says what it checks. Its behaviour must stay the same.

Today the signed and unsigned right shifts on Int64Value take the count directly when the operand passes `IsParameter()`. They fall back to `((ConstantNode)a).ToInt32().Bits.IntValue` when it passes `IsLocal()`, and otherwise they throw InvalidStackStateException. The left shift uses the same pattern. The predicate's own doc comment says it covers an operand read through its 32-bit view, an Int32Value or a NativeIntNode. Its body is `IsConstant() || IsReference()`, which has nothing to do with locals. I'm renaming it to `IsInt32OrNativeInt` rather than rewriting the body or inlining the two checks at each call site. The rename keeps semantics identical and stays a single point of truth.

Every caller has to move with it: both right shifts here, the left shift in another file, and the declaration. The left-shift comment still says "A Local operand", so that probably deserves a look. Nearby I'm also fixing the `paramters` typo in InvokeDelegate and moving a misplaced comment. Tests should confirm that shifts by Int32 and native-int counts give the same results as before, and that other operand kinds still throw.